When starting a check, an update or a prescription acceptance fails because the callback could not be registered (for example, probably because another operation of the same kind is already registered), the failure path still clears the stored callback. That wipes out the callback of the operation that is already running, so it stops getting its events. A failed attempt should leave any existing registration alone. Only a call that registered its own callback should release it when it later fails.

In the check path, the method calls SetCheck first and keeps its result in ret. It then runs the rest of the start logic. At the end, any non-Success ret clears this.checkCallback. The update path does the same with SetUpdate and updateCallback, and AcceptPrescription does it with SetAccept, error and acceptCallback. So the clear runs whether the failure came from the setter itself or from a later step. If the setter refused to register, this call never owned the field. What is stored there belongs to someone else, probably an operation already in progress, and clearing it breaks that caller.

My fix is to record, right after each setter, whether it returned Success, as checkSet, updateSet and acceptSet. The final clear then runs only when that flag is true and the overall result is a failure. I prefer this to comparing the field with eventDelegate, because the setter's own result is the honest signal of ownership. One case needs care. The comments say a null eventDelegate passes the setter with Success but leaves the callback null, and it is then reported as InvalidEngineStatus. The flag is true in that case, so the clear still runs, but it only sets to null a field that is already null. That is harmless. The code between the setter and the final clear keeps its current behaviour.

Tests should cover the following. Start a check while another check's callback is registered: the second call should fail and the first callback should remain in place and keep receiving events. A call that registers successfully and then fails later should still leave the field cleared. The same pair of cases should be repeated for update and accept.